The slide-in animations for windows and notifications are hard to read because two of their fields have vague names. `tempPosition` is really the point just past the rest position that the object overshoots to before it settles back. `velocity2` is the separate SmoothDamp velocity used only for that return leg. Anyone tuning `OffLap` or `Slow`, or chasing a motion glitch, has to trace the code to learn what each field means. Please give both fields names that state their roles, in both animation classes, with exactly the same motion as now.

Both classes work the same way. When the component is enabled, the object is moved `distance` units off along the chosen edge. For Left, Right, Up and Down, `tempPosition` is then set to the rest position shifted by `OffLap` past home on the same axis. While animating, the object SmoothDamps toward `tempPosition` using `velocity`. Once it is within 0.1 units, `throwBack` turns on, and it SmoothDamps back to `startPosition` using `velocity2`. `WindowAnimation` works in `localPosition` and resets both velocities in `OnEnable`. `NotificationAnimation` works in world `position`. There is no bug to fix here. The only problem is that the names don't say any of this.

I'll rename `tempPosition` to `overshootPosition` and `velocity2` to `returnVelocity`, and leave `velocity` as it is, since it drives the first leg. I considered folding the two velocities into one, since that would make the second name unnecessary. I'm keeping them apart because the comment in `NotificationAnimation` says the second velocity exists so the return starts from rest. Sharing one velocity would carry the inbound speed into the return and change the feel. I also considered grouping the target and velocity into a small per-leg struct, but that is more structure than two legs need. A plain rename makes the intent clear without touching any arithmetic.

Apart from the declarations, these places have to change. Each directional case that assigns the overshoot target. The SmoothDamp calls and the distance check in the update loop. The `OnEnable` reset in `WindowAnimation`. The comment on the `default` branch, which names the field, so that it stays accurate. Neither field is public or marked for serialization in what I'm editing, so probably no saved scene or prefab data depends on these names. I still want to search the project to confirm nothing else reads them, for example another script or an animation binding. I'll apply the rename to both classes together so they keep matching.

The renames are the whole change. Any quirks in the motion remain exactly as they are and are outside this rename's scope. A test should show that motion is unchanged. Enable each component with each direction, step frames, and assert that the object first comes within 0.1 units of the rest position shifted by `OffLap`, then heads back toward the rest position. Run it for both the local-space and world-space variants. Beyond that, the project should compile cleanly with no remaining references to the old names.